Both request-handling methods in the sample resource handler keep the resolved resource name in a variable called `pluralName`, but it holds the `Name` of the matched element definition. The plural collection name is only used to look that definition up. The result container set is also called `containerSet1`, as if there were several. These names mislead anyone who reads or changes the switch on the sample names, and they make the two methods harder to compare. I want the local variables named for what they hold, with behaviour and responses left exactly as they are.

Two methods in this handler follow the same steps. Each looks up the contract's `ResourceDefinitionCollection` and resolves the element definition with `TryGetByPluralName`, using the URI's `ResourceCollection`. It casts the result to `ElementDefinition` and takes its `Name`. It then switches on that name to build a `DataContainer` for either sample and adds the item to a new `DataContainerSet`. The first method returns that set through `CreateContainerSetResponse`. The second builds a `SerializationSettings`, sets options 1, 4 and 2, and returns an `SDataResourceContainerSetResponse`.

The problem is only in naming. The string held in `pluralName` is the resource's `Name`, and the switch cases compare it against names such as "CreateBasisBelegServiceRequestSample". So the variable says "plural" while the value is the singular resource name. Someone adding a case could easily think they need the plural form and write a case label that never matches. The `1` suffix on `containerSet1` suggests a second set somewhere, and there is none. I'll rename the string to `resourceName` and the set to `containerSet` in both methods.

I considered also pulling the shared lookup-and-switch into a helper, since the two methods repeat it almost line for line. I'm leaving that for now. The methods differ in how they serialize, and the comments stress that difference. A pure rename keeps this change easy to review and clearly free of behaviour change. Folding the duplicate code together can come later as its own step, and consistent names in both copies will make that step easier.

Nothing outside these locals should need to change. The names are method-scoped, so no other file or caller refers to them. I still need to check that `resourceName` and `containerSet` don't clash with any other local, parameter or member in either method, and that every use is updated, including the `Add` call and both return statements. The comments near the cast and the switch describe behaviour, not variable names, so they stay accurate. The cast still throws when the collection isn't in the contract, and the catch still turns that into an error response. Unrecognised names still leave `item` null before it is added. That null handling is a separate issue that I'm not addressing here.

Because nothing observable changes, a test should pin down that the output is the same as before. A request for each sample collection through both methods should return the same payload as it does now. A request for a collection not in the contract should still reach the existing error path. If these request paths don't already have tests, it's worth adding them now, so that a later refactor of the duplicated logic has something to check against.